When I/O is divided across all panels, the results form reports how many panels there are in total, how many succeeded, how many have no I/O and how many failed, and it lists the failed panels. The layout of that form is not reliable: some of the counts or the failed-panels list can fall outside the visible area of the form's content, or sit under the OK button, so the user cannot read them. Every count and the failed list should be fully visible inside the form and clear of the OK button, so the user can see the outcome of the division.

The existing test for dividing I/O over all panels already opens the results form through Screens.WhenShown. It reads the text of the four count labels (NumberOfTotalPanelsLabel, NumberOfPanelsSucceedLabel, NumberOfPanelsWithoutIo, NumberOfPanelsFailedLabel), joins them and expects "3/1/1/1". It never checks whether those labels, or PanelsFailedListBox, can actually be seen. That is why a layout where a control is clipped by its container, or overlapped by the OK button, still passes.

The fix to the form belongs in the form's own layout. That is another file and I still need to look at how its controls are arranged. The form seems to have a container named clientPanel holding the content. I assume clientPanel is a direct child of the form, so I look it up with a non-recursive Find. What the test should pin down is the user-visible contract. Every one of the five named controls must have its screen rectangle, mapped into clientPanel's client coordinates, fully contained in clientPanel's ClientRectangle. None of them may intersect the rectangle of the form's AcceptButton mapped the same way. I compare positions via RectangleToScreen and then RectangleToClient, not by reading Bounds. Bounds are relative to each control's own parent, and the labels may be nested at different depths.

I gather the names of offending controls into a list and assert it is empty. A failure then names exactly which control is hidden, which is more useful than a single boolean. I keep the count assertion as it is and take only the first four names for the text, because the list box's Text is not a count.

There are edge cases to handle. If the AcceptButton is not set, the cast gives null and the check throws. That also exposes a broken form, so I accept it. If the OK button itself lies outside clientPanel, this check won't catch that, and that seems acceptable because the button sits clear of the content. The measuring happens while the form is shown, before Close, so layout has already been applied.